Changing a body part on a character with ChangeSkin breaks in two ways. First, when the part has no material for the current quality setting, the swap fails because code dereferences the missing material. What should happen is that the mesh still changes and the renderer keeps the materials it already has. Second, a part with fewer than 100 bones gets a bone array that is longer than the mesh's bind poses, with trailing null slots. A renderer's bones must match its mesh. The fix should make both swaps produce a correct, fully bound renderer.

In the body-change path, the code picks a material for the active quality and then sets mat.renderQueue = 2100 without a check. It then builds the material array as a single-element array holding mat. If the part has nothing in that quality's slot, mat is null and this throws. I will guard the renderQueue write and fall back to oldRenderer.sharedMaterials when mat is null. The mesh and bones are still swapped, and the renderer keeps a usable material. An alternative is to substitute some default material, but the existing one is already correct for the character, so keeping it is simpler.

The bone problem is in GetUseBonesArray. Any request of 100 or fewer takes the last pooled array whatever its size. Otherwise it allocates a new Transform[100]. A 40-bone request therefore gets 100 slots with 60 nulls, which does not match the bind poses. I will make every request return an array of exactly its length. For len up to 100, the last pooled array whose Length equals len is reused with FindLastIndex, and if none matches a new array of that length is made. Longer requests keep their existing new-array path. I could drop pooling entirely, but matching by length keeps reuse for parts that share bone counts. I still need to check that ReleaseUseBonesArray does not filter arrays by a 100-slot length. Otherwise exact-length arrays would never return to the pool. The doc comments on the pool field and the getter also need rewording, since they describe 100-slot arrays.

A test should swap in a part with two bones and assert that body.bones.Length is 2, with each bone in the expected order. It should then switch to low material quality with a part that has no low material and call ChangeBody. It should assert that the new mesh is applied and that sharedMaterial is non-null.